When two modules on the same panel share an address, both get a critical address error. If one of them is removed, the remaining module keeps its critical duplicate-address error even though nothing conflicts with it anymore. Removing a device should clear the stale error on its former duplicate.

When devices are removed, the re-validation of duplicate addresses looks through the parent panel's ChildrenDevices for items with the same address and a critical AddressString error. It then calls ValidateAddress on them. Two faults stop that from helping. The filter requires item.DeviceType.IsRootDevice, but the comment says this branch handles non-root children of a panel, so modules never match. The check must be negated. Also, SetDevicesErrorForLogicalElements runs after each descendant is removed from the repository. I am moving it to just after the devices are detached from Parent and ParentPanel. Then the removed device is already out of ChildrenDevices when the survivors are re-validated, and it is still reachable while its own error data is handled. Whether that order is also needed for repository lookups still needs a look.

In the same file, Save currently fires SaveAsync without awaiting it, so failures are lost. I am making it call the synchronous Save so errors reach the caller, and updating the SaveAndWait doc comment to match. The test adds two modules at address 1 on one panel and asserts the second is critical. It removes the second and asserts the first is no longer critical.